In the server settings form, the send type picked in the cbGonderimTipi combo is not kept. After choosing a different option and pressing Kaydet, the saved settings still hold the old gonderimTipi. The user's choice should be stored along with the other settings.

Right now the combo's SelectedItem is bound to the settings copy's gonderimTipi with DataSourceUpdateMode.OnPropertyChanged. The comment claims every change is written at once. But that mode depends on the control raising a change event for the bound property, and ComboBox has no SelectedItemChanged. So the binding probably never sees the new selection, and the settings keep their old value when Kaydet saves them. Switching to OnValidation pushes the value when the combo is validated, which happens when focus leaves it, as it does when the user clicks Kaydet. I prefer this to binding SelectedValue, which would need a data source and a ValueMember. I also prefer it to a hand-written SelectedIndexChanged handler. It is the smallest fix and keeps the binding style the rest of the form uses. I still need to look at any path that saves without focus leaving the combo, such as an accept key. I will also update the comment.

A test should open the form on the relevant tab and focus the combo. It should select Database, move focus to cmdSave, and invoke the save handler. Then it should expect DialogResult.OK and no messages. After reloading settings from the same folder, gonderimTipi should be Database and termCode should keep its edit. The test can also pin the combo's items as Database and LogoObject.